The MP3 conversion task no longer builds because the shared application-services and logging APIs it uses now have different member names. It needs to compile again while keeping its behaviour: encoder parameters still come from the application settings, and conversion errors are still logged.

Today, `Mp3ConversionTask` gets the encoder parameters through `((AppPaths)AppServices.Current).ConversionSettings.EncoderParameters`. It logs failures in the conversion path with `Logger.Error`. Those members are gone. The services instance is now `AppServices.a`, and the logger's string-plus-exception overload is `Logger.b`. Other call sites are moving the same way, for example `Logger.Log` and `Logger.Error` becoming `Logger.b`. I'll use the new members directly rather than adding compatibility aliases, so the codebase doesn't carry two APIs. The meaning of the short names is unclear. Elsewhere, `m().a()` replaces `Settings.ConvertedFilePath`, so `m()` is probably the settings accessor. I still need to confirm that `m().f()` really returns the encoder parameters and not some other setting.

The rest of the conversion stays as it is. Codec, output folder and the rest of the catch block are untouched, so on failure it still logs the message with the exception, clears `outputPath` and returns false. A test should check two things. First, that a successful conversion uses the encoder parameters from settings. Second, that an exception in the conversion yields false with an empty path and a logged error.